In the dialog's state-update routine, the local flag that decides whether the OK button is enabled is called `lit`. The name says nothing about what it controls, which makes the code harder to read. It should be renamed so its purpose is clear, with behaviour left unchanged.

The routine keeps three local flags and sets them in a switch on `dlgState`. `en` enables `textBox_IlluminanceValue`, `setfoc` moves focus to that box, and `lit` ends up as `button_OK.Enabled`. The comment above says OK and the input box are enabled only while a meter reading is expected. `lit` suggests something lights up, not that a button becomes clickable. That mismatch is the whole problem, so I am renaming only that flag to `okEnabled`, which matches the property it drives.

I could also rename `en` and `setfoc` in the same pass, but I am keeping this to the one misleading name. The rename touches only the declaration, the assignment in the `GeometryEnterValueLow` case (and any case that falls through to it), and the final assignment to `button_OK.Enabled`. Its default of false, the switch logic and the surrounding try/catch all stay as they are. Behaviour does not change, so a test only needs to show that OK is enabled in the value-entry states and disabled in the others, exactly as before.